Across several windows the code carries leftover noise that makes it harder to read and review. It calls ToString on values that are already strings, prepends empty strings, repeats the same comparison twice, keeps locals that are declared and never used, and stores an awaited reply that nothing reads. Names like iouid, fHerb, fPres, mm, sL2, label12, nHerbCount (which actually counts chapters) and btnSummit_Click are cryptic, misleading or misspelled. Please tidy this up so names say what they hold, with no change to what the application does for users.

In the main window's Window_Loaded handler, the version label is built as an empty string plus Version.ToString(), and each AppSettings lookup is null-checked and then ToString() is called on the result. The AppSettings indexer already returns a string, and because of the null check the call never runs on null, so ToString() adds nothing. The empty-string prefix adds nothing either, since the version string is never null. Dropping both leaves the same values in iTcpChineseMDPort, iTcpOExpertPort and the GlobalVarX directory fields. A non-integer port value still reaches int.Parse exactly as before. That behaviour is outside what I am touching here, so I leave it alone.

In the tag-click handling, the parsed number is called iouid and the looked-up objects are fHerb and fPres. None of these names says what the value is. The number is the record index passed to BPTCMHerbMgr.Find and BPTCMPrescribeMgr.Find, so I call it iIDX, and the objects become aHerb and aPrescribe, following the a-prefix convention used for domain objects elsewhere. The parse still happens before the type check, and the popup create-or-reuse logic stays untouched. Before settling on aHerb I still need to check whether this window has a member with that name. A local that shadows a field would compile but would confuse a reader.

The send helper stores the result of SendMessage in response and never reads it. I keep the await and drop the variable, so exceptions from the send still surface in the same place and the call still finishes before the method returns. Removing the await entirely would be the other obvious option, but that would change when failures show up, so I do not do it.

The same kind of cleanup applies in the other windows. The password-change checks call ToString() on PasswordBox.Password, which is already a string. The age fields append an empty string or apply a null-coalescing operator to int.ToString(), which never returns null. BirthDate is set from TextBox.Text.ToString(). The forgot-password KeyUp handler compares e.Key to Key.Return twice. Two MouseEnter handlers declare tbp and pp and never use them. I also rename nHerbCount to nChapterCount, because the existing comment says it counts top-level chapters. The tooltip text still says "Total Herb", and I leave that text alone because it is what users see. Other renames are mm to nLevel for the tree depth and sL2 to aLog in the access-log loop.

Two of the renames reach beyond the C# files. Renaming btnSummit_Click to btnSubmit_Click and label12 to labelUsers means the matching XAML event hookup and x:Name must change at the same time, or the build fails. I need to update those markup files and search the project for any other references. I also rename aXMDUser to aUser in GetXMDUser. That name is local to the method, so nothing outside it is affected.

Since nothing is meant to change behaviour, a test should pin down the existing outputs. With the same config, Window_Loaded should produce the same port and directory values. A HERB or PRESCRIBE tag should still open or refresh the same popup. The password-change validation should show the same messages in the same order. Pressing Return in the user box should still trigger the lookup. A clean build with the renamed XAML handlers wired up is the main check for the rest.